The centre list's edit actions (URL, image size, word replace/insert/delete, price, logo, phone) each gather their input differently: some through their own hand-built windows, some through the plain model dialog. They should all ask through the plain dialog and behave the same way when rows are selected.

Right now the same selection-then-ask-then-run routine exists three times across the partial files. One `RunOnSelected` takes a `Func<TModel>` asker so that `URLEditWindow.Ask` and `ImageEditWindow.Ask` can be passed in. `RunWordEdit` does the same with the `WordEditWindow` askers. `ChangeSelected` calls `ModelDialog<T>.Ask(aTitle)` but never checks `aList.Key` for null, so the price, logo and phone edits can pass a null key to their commands. I want a single generic helper in this shared part of the class, taking a title and constrained to `class, new()`. It guards on a null `Key` and on `CheckManager.SelectCheck`, and it skips the command when the dialog returns null because the user cancelled. I am not keeping an asker delegate, because the point is to drop the bespoke windows.

For that, `ModelDialog` needs to show bool properties as check boxes, and the URL, image and word models need `DisplayName` captions. The callers switch to passing their action titles, and the now-unused window imports go. A test should check that the command is not run when `Key` is null, when nothing is selected, or when the dialog is cancelled.